The enemy targeting and inhale code is hard to read because of stacked, redundant casts. Expressions that turn an attack-space index into a screen X position, the wasp stinger distance, the particle X-band test, the inhale cone placement and the extra-life growth fraction all wrap already-float values in repeated float conversions or rebuild vectors field by field. The wanted outcome is that these expressions read plainly while every computed position, distance, target spot and growth value stays exactly as it is now, so gameplay does not change.

Across the attack-targeting branches, each chosen lane spot is turned into a pixel X by dividing an attack-space index by 20f and multiplying by GraphicsDevice.Viewport.Width. Every one of these is written as (float)(((float)index / 20f) * (float)width). The same shape shows up in the wasp and caterpillar lead-the-plant branches, in the two closestLife branches that fill distanceFromFlytrapAbs.X, and in the inhale branches that fill distanceFromEnemy.X and then inhaleVector. The casts add nothing. Once the literal 20f is in the division, C# already promotes the int index to float. The product with the int viewport width is then float too, and so is the subtraction from getPosition.X. Stripping them to (index / 20f) * width gives the same arithmetic with far less noise.

The one thing I must keep is the f suffix on 20. Without it, (eStruct.ClosestAttackSpace + 1) / 20 would be integer division and snap every target to zero or to whole multiples of the width. The parentheses around index expressions like ClosestAttackSpace - 1 or + 2 also have to stay, so the offset is applied before the division. The TargetAttackSpot assignments next to these lines and the branch conditions themselves stay untouched.

A few smaller spots follow the same reasoning. For wasps, distanceFromFlytrap rebuilds a Vector2 from GetStingerPoint().X and .Y. Since GetCenter() minus it is vector subtraction, the stinger point is probably already a Vector2, so I can subtract it directly, which I'll confirm by checking its return type. In the particle X-band check, the outer (float) around getPosition.X - CollisionRadius + 1 is redundant because getPosition.X is a float. For the extra-life grow call, NextGrow gets a double float cast around a quotient whose operands are already cast to float, and one pair can go. This matches the percentDone line right below it.

The inhale cone position is the case that needs care. It currently casts inhaleConeTop.height to int before halving it. Dropping that cast is neutral only if height is already an int. If it were a float, the half-height would stop truncating and the cone would shift by a fraction of a pixel. Before I touch that pair of lines I need to look at the declaration of height. I keep the (int) casts on flytrapAvatar.getPosition.X and .Y, because those truncate real floats and are part of the current placement.

The same sweep belongs in the files that go with this one. Draw calls can pass m_SpiralRadians without a float cast. The trap fade alpha can use 255f and drop the cast on PercentWater. Enemy movement can clamp against minY directly. I'll also remove the unused locals: the extra and requeue lists in ReInitialize, the test emitters where only one is ever added, and a keyboard state read that nothing uses. A stray double semicolon goes too. None of these should change behaviour, but the minY and PercentWater casts are only redundant if those members are numeric types that convert implicitly, which the compiler will tell me.

Because the intent is zero behavioural change, a test should pin down the values rather than the syntax. For a few attack-space indices, including the offsets −2 through +2 around a lane, and a couple of viewport widths, the computed distanceFromFlytrap.X, distanceFromEnemy.X, inhaleVector.X and TargetAttackSpot should match the current outputs exactly. The wasp stinger distance, the inhale cone position, and the value passed to NextGrow for a given count and needed total should also be unchanged. A clean build is the other check, since any cast that was actually doing a narrowing conversion would surface as a compile error or a visible value difference.